The scene scripts use iTween and Invoke callbacks with meaningless or misspelled names, such as finishss, adddraag, finshboxing and nextbtnsssss. The same names turn up in several scripts, each doing something different. This makes the animation chains hard to follow and easy to break. I want these callbacks renamed so each name says what the step does, for example opening the truck cover or showing the next button. The game must behave exactly as before, and every caller must reach the renamed public methods.

In packing_scenes, truckbtnaction rotates the truck button and, when that finishes, calls finishss by string. finishss slides cover1 down to y -1.6 and then calls adddraag, which adds DDrag and ScaleBtnEffect12 to box1. The public finshboxing moves the cover back to y -0.27 and ends in nextbtnsssss, which activates nextbtn. None of these names describe the step. finishss and nextbtnsssss are also reused in other scripts for unrelated work, and finshboxing is misspelled in the name that other scripts have to call. Because iTween's "oncomplete" and Invoke resolve methods by string at runtime, the compiler cannot catch a mismatch.

I'm renaming each callback for what it does: opencover, adddrag, finishboxing and shownextbtn. Every string literal that refers to a renamed method has to change together with the method, or the callback silently never fires. Because finishboxing is public, the call in Collisiontrigger154 must be renamed too. That one fails at compile time if I miss it, but the string references do not. I'm applying the same approach to the sibling scripts rather than inventing shared helpers. I'm also leaving the tween parameters untouched, so behaviour stays identical. Names only have to be unique among the scripts on one GameObject, because "oncompletetarget" is always gameObject. That means reusing shownextbtn in two scripts is fine.

Test by playing the packing scene end to end. The cover should lower after the truck rotates. box1 should become draggable. After the fourth box, the cover should rise and the next button appear. I should also grep the project for each old name to confirm no string reference still points at a method that no longer exists.